The managed OCA data types our proxies expose (OcaStatus, OcaONo, OcaBlob, OcaPropertyChangeType and the rest) sit under `Interop.DataTypes`, which does not match the product's `Oca.Occ` namespace. The native interop types sit in the global namespace and share many short names with the managed types, such as OcaBlob, OcaRoot and OcaPropertyChangeType. Which one a bare name means depends on C# lookup rules, and it is easy to get wrong. Callers should find the data types under `Oca.Occ.DataTypes`. Every native reference in the proxies should state plainly that it points at the native side.

Today the FIR filter proxy and its event-args classes import `Interop.DataTypes`, `Interop.DataTypes.Worker` and `Interop.DataTypes.Framework`. They call the native library through the bare name `OcaFilterFIRProxyLibrary`, in `EndSetCoefficients`, `SetSampleRate` and `EndSetSampleRate`. Each of these narrows `SessionID` to UInt16 and the handle or target object number to UInt32, then casts the returned byte to `OcaStatus` by value. The three event-args constructors, for length, coefficients and sample rate changed, spell out `Interop.DataTypes.OcaBlob` and `Interop.DataTypes.EventSubscription.OcaPropertyChangeType` in full. That is a sign the short names were already ambiguous in this file.

The cause is that managed and native types share names, and the native ones live at global scope. The event handler classes make this worst. There, `OcaBlob*` and `OcaPropertyChangeType` in a callback signature mean the native types, while a few lines further down the same names, fully qualified, mean the managed ones. I am moving the managed types to `Oca.Occ.DataTypes`, which puts them closer to the proxies' own namespace. If the native types stay global, unqualified lookup becomes even harder to reason about. So the native side moves into its own `OcaNative` namespace, and every native reference names it through `global::OcaNative`.

I could instead drop the native namespace and rely on using-aliases in each file. That would spread per-file aliases across many generated-looking proxy files, and a missing alias would quietly resolve to the wrong type. I could also qualify only the names that collide today. That leaves the next collision to chance. Qualifying every native call, as in `global::OcaNative.OcaFilterFIRProxyLibrary.SetSampleRate`, costs some verbosity but makes each use explicit. The `global::` prefix also means a nested namespace named `OcaNative` under `Oca.Occ` could never capture the lookup. On the managed side, the event-args constructors switch to `Oca.Occ.DataTypes.OcaBlob` and `Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType`, so their internal signatures stay the same apart from the namespace.

Enum casts need care. `(OcaStatus)(byte)` relies on the native status byte and the managed enum having the same numeric values, and that is unchanged here. In the parametric proxy, `SetShape` casts the managed shape to an unqualified `OcaParametricEQShape` before passing it to the native call. Once the native types leave global scope, that bare name probably resolves to the managed enum. It still needs a look to confirm the native signature receives what it expects. The `Native` override in the event handlers returns an `OcaRoot*`, which has to become `global::OcaNative.OcaRoot*` in both the override and the base declaration.

Everything else that touches these types has to move together. That includes the parametric and classical filter proxies and their event handlers, and probably the base proxy and event-handler classes. It also includes whatever declares the native library types, so they actually sit in `OcaNative`, and every consumer that imports `Interop.DataTypes`. Leftover references to the old namespace are compile errors, which makes them easy to find. The conversion operators from native pointers such as `OcaBlob*` to the managed `OcaBlob` also need to live on the renamed type.

For tests, I want a build-level check that no `Interop.DataTypes` reference remains. I also want runtime checks that `SetSampleRate` and the `End*` methods still return the status the native layer reports. An event raised natively for length, coefficients or sample rate should still reach subscribers with the same session, emitter, value and change type. A round trip of each `OcaPropertyChangeType` and `OcaParametricEQShape` value across the boundary would pin down the value-cast assumptions.